The form view model keeps its data as a loosely typed object, yet every member that reads it assumes it is a query-properties view model and casts on each access. If anything else is ever assigned, the mismatch only shows up at run time, for example as a null reference inside the save-and-new logic. The data should be typed as what it really is, so wrong assignments fail at compile time and the members read it directly.

Today `IsSaveAndNewChecked`, the create-with-form-context getter next to it, and the `ParentIdForCreateReference` accessors all cast `Data` with `as QueryPropertiesViewModel` before use. In the save-and-new setter and in the context getter, the cast result is dereferenced straight away. So a non-null `Data` of another type would turn into a null and throw, and the null check ahead of it would not help. The `ParentIdForCreateReference` accessors use `?.` and an explicit null return, so a wrong type there quietly reads as null or turns the setter into a no-op. Either way the intent is that `Data` is always a `QueryPropertiesViewModel`, and I want that expressed in the type. The declaration of `Data` changes elsewhere, and its callers and anything that assigns it need a look so they still compile.

Once `Data` is strongly typed, the casts are just noise. I drop them and keep the null handling exactly as it is. A null `Data` still lets save-and-new through when the other conditions hold. The getter still returns false, the parent-id getter returns null and the setter returns early. I also drop the explicit `(object)` cast in `ContainerKind`. That relies on the compiler typing the conditional from its `object` target, which probably needs the project's C# language version checked. Tests should pin the null-`Data` behaviour of each member, plus `IsSaveAndNewChecked` following `IsCreateWithFormContext`, `IsReadOnly` and `Layout.AllowSaveAndNew`.